The title element still reaches into the owning chart's internal fields (Palette.Colors, m_ctrlParent, m_po), while other chart elements now use the chart's public-facing members. It should use the same accessors for menu colours, the inline-edit parent control and render flags. That keeps its behaviour consistent and lets those internals change without breaking it.

Right now the title handles CommandID.TitleColor by indexing si.OwnerChart.Palette.Colors with cea.nID2. For EditTitle it parents the inline edit box to si.OwnerChart.m_ctrlParent. Setting its URL ORs RenderFlags.Posting into OwnerChart.m_po, and only when DisplayInfo is a ScaleInfo. The constant line, stripe and axis elements are moving to ColorManager.Colors for menu colours, the constant line and stripe to PendingRender for render flags, and the axis passes PlotArea to its property frame. So the title should do likewise rather than keep a second path into the chart's state.

The change is a mapping and keeps the behaviour. The colour still comes from the nID2 slot, the edit box goes onto the plot-area control, and Posting still goes into the pending render flags. A URL set while DisplayInfo is not a ScaleInfo still sets no flag. I still need to check that ColorManager.Colors matches the menu's colour table, and that PlotArea is the control that used to be m_ctrlParent. Otherwise the edit box could land in the wrong place. Tests should check three things: picking a title colour from the menu gives the expected colour, the edit box appears on the plot area, and setting a URL on an attached title leaves Posting set in PendingRender.